Opening the request lists fails. For each row the list asks whether the request has been canceled by a later one, and it asks while its own query is still being read, so the query breaks on the shared connection. The lists should load and mark canceled requests again.

Today TrackCanceledExist asks through the repository's shared _context: an AsNoTracking Any on WfMasterRequests filtered by CancelRequestNumber. The request lists call it once per row while their own query on that same context is still being enumerated. The context does not allow a second command while the first reader is open, so the lists fail. I could change every caller to materialize its rows first, but there are several lists and they are probably spread across other code. Answering the question on a separate connection keeps the callers as they are. So I run a small Dapper query through DALTATO.Dapper.DapperDataLayer against ConnectionManager.BranchConnectionString. It selects MasterRequestCode from WF_MasterRequests where CancelRequestNumber equals the parameter, and I apply Any to the result.

Opening a connection for every row costs more, but it is simple. I also need to confirm that the table and column names match the mapped entity. A test should load a list in which one request cancels another and check that the list comes back with the canceled flag set, with no exception.